The licensed identity can only hold the personal data of a BS-LIZENZ-5 licence. BS-LIZENZ-6 licences also carry signed editing rules for the name, the address, the organisation and the logos, plus two PNG logos, and this information is lost today. The application needs it after a licence is loaded, so that it can decide what the user may edit and which certificate logos to show.

The identity's only constructor takes the values array, the personal array and the issue time. It copies fixed indexes into readonly fields such as LicenseId, CustomerId, InstallationId and the organisation data. It has nowhere to keep the format name, the four editing policies or the logo bytes that a BS-LIZENZ-6 licence brings. I could widen the existing constructor with optional parameters. Instead I add a second constructor that chains to the first. That way every existing BS-LIZENZ-5 caller stays unchanged, and all base fields keep being filled in exactly one place. A BS-LIZENZ-5 identity leaves the new fields null, and I document that. Consumers can then tell the two formats apart by a null LicenseFormat, but they must not read a null policy as a permissive value. For the logos I store an empty array when null is passed, so that code drawing the certificate logos of a BS-LIZENZ-6 identity only has to check the length.

The BS-LIZENZ-6 reader probably lives in the new licence and activation code, and it must call this constructor with the parsed policies and decoded PNGs. The edition configuration that decides editability and logo files probably needs a look too, so that it reads these fields. Tests should check four things. A BS-LIZENZ-5 identity keeps all new fields null. A BS-LIZENZ-6 identity built with null logos gets empty arrays. Policies and format pass through unchanged. The shared base fields match what the BS-LIZENZ-5 path produces from the same arrays.